BuildActionManifestRefConditional cannot take part in file splitting. This blocks models whose build-action-manifest reference conditionals are spread across several AUTOSAR files. The class should be able to act as a split carrier and a splittable element, like other build-action-manifest types such as BuildActionEntity, so that split files load and save consistently.

Right now BuildActionManifestRefConditional derives from ARObject and implements only IBuildActionManifestRefConditional. The generated interface now extends IARObject, ISplitCarrier and ISplittable. Its static class also declares AutosarProjectFileRefs, ActiveSplitCarrierRef, MainSplitCarrierRef and ReadableSplitKey descriptors, the same set BuildActionEntity gets. I could rely on interface inheritance alone. Still, I add ISplitCarrier and ISplittable explicitly to the class declaration so it reads like the other split-aware generated classes. The Enumerations using appears to be no longer needed, so I drop it. I should still confirm nothing in the file uses that namespace.

The class still has to provide the members those interfaces require: project file refs, split carrier refs and the readable split key. They probably need descriptor properties wired to the static descriptors, plus copy-constructor handling. I still need to check how that is generated for other split-aware classes. A test should check that an instance is assignable to ISplitCarrier and ISplittable. It should also check that the split-related descriptors resolve, and that a conditional split across two files merges back.